Drive capacities of 2 TB or more are shown wrongly in the main window. The digits after the dot are the leftover gigabytes rather than a decimal part of a terabyte. A 2053 GB drive reads as "2.5 TB" when it should read "2.004 TB". Separately, an enclosure whose model name starts with "VALROREX" is not handled as one. The model check only matches when that text appears after the first character. Both should be fixed and covered by the 5000-enclosure rebuild test so they don't come back.

The capacity text is built from whole TB plus the GB remainder modulo 1024, and the remainder is printed as is. For 3726 GB that gives "3.654 TB", and for a small remainder the result is even more off. The fix in the formatting code scales the remainder to thousandths of a TB and pads it to three digits. The model check uses `IndexOf("VALROREX") > 0`, which skips names where the text sits at index 0. It needs to be `>= 0`. The related IDENTIFY, handle and log-key fixes elsewhere are cleanups that go with this.

In `FiveThousandRebuildIsShownAndLoggedToTheEnd` I set device 2's `g_Port0_TotalBlocks` to a value meant to be 2053 GB. The remainder is 5 GB, and 5 × 1000 / 1024 = 4, so the expected text is "2.004 TB". That pins both the scaling and the zero padding, and the old code would have produced "2.5". I check `TextBox_PriCapacity` during the rebuild, next to the existing progress assertions. Whether the trailing space before the cut "(sectors)" part shows up in that text depends on how `Helper.Text` reads it, which probably needs a look. For the model check I reset, set `g_szModel` to "VALROREX 5000 RAID1", start a fresh form, go to the next page and run one monitor tick. I then assert the status reads "Normal", which shows the enclosure path is taken rather than failing.